The mock schedule data that feeds the timeline builds each day's seven shifts in variables named len1 through len7. The names say nothing about what each entry is, so anyone reading or changing the sample schedules has to decode the times and labels by hand to tell which is the first break, which is lunch, and so on. This matters more because the entries are deliberately added out of time order. Rename these locals so each one says what the shift is. The generated data, the times and the order in which entries are added must not change.

Today the sample data generator walks through days. In one block it steps currentMonDate, and in another it steps startDateOfWeek. For each day it picks one of two patterns. Tuesday and Thursday start at 8:30 and end at 17:30. The other days start at 9:00 and end at 17:00. Each pattern builds seven State objects: admin work, first break, admin work, lunch, admin work, last break, admin work. They are bound to len1 through len7 and then added to trainingStates in the order len1, len2, len3, len6, len5, len4, len7. In the first Tuesday/Thursday branch a comment explains that the out-of-order adds are deliberate, because the timeline places events by their times, not by list order.

The problem is only readability. "len" is unclear, and since four of the entries share the same "Admin Work" label, you have to compare start and end times to tell them apart. With the shuffled add order, a reader cannot easily confirm that lunch really lands where it should. This code is copied four times, so the confusion repeats in every copy.

I will give each variable a role-based name. The first admin block becomes clockIn. The others are breakFirst, adminWorkPostFirst, lunch, adminWorkPostLunch, breakLast and adminWorkPostLast. Naming the admin blocks by what they follow sets the four same-labelled entries apart, without repeating the time in the name. It is tempting to also collapse the four near-identical blocks into one helper that takes the day and the start offsets. The code clearly invites that. But the goal here is a pure rename with no change to the data, and a refactor would change the structure and make the edit harder to review. I will keep the scope to naming.

The main risk is swapping a name during the rename and so changing the add order or the arguments without meaning to. The add order has to stay exactly as it is: clockIn, breakFirst, adminWorkPostFirst, breakLast, adminWorkPostLunch, lunch, adminWorkPostLast. That order matches the old len1, len2, len3, len6, len5, len4, len7. I will keep it in all four branches, along with the existing comment. Every constructor argument stays as it is: the ids, the colour strings, the labels and the hour/minute offsets. The variables are declared separately inside each if/else branch, so reusing the same names across branches causes no scope clash. Nothing outside these locals refers to them, and no other code changes.

This rename also probably does not make it safe to reorder the adds later. The comment suggests the out-of-order adds are there on purpose, probably to check that the timeline sorts by time. So I will leave that order alone and not "fix" it to match the new names.

Since behaviour should not change, a test should pin down what trainingStates contains for both the Tuesday/Thursday pattern and the weekday pattern. It should check the sequence of ids, from "-102147482581" through "-102147482587" in the shuffled add order, plus the start and end times of each entry. That way any accidental swap during the rename would show up at once. It would also be worth checking that the timeline still shows lunch between 13:00 and 14:00 no matter where it sits in the list.